Two output-path problems need fixing. A report path that is too long is cut to 240 characters before the extension, so the finished file name goes past 240 characters. An export folder given with a trailing slash does not place the result file inside that folder. Both should produce the expected file locations and lengths.

In GetFullPath, dirName comes from Path.GetFileName on the raw folderPath. For a folder ending in a separator, such as the Results folder with "/" appended, that returns an empty string. The code then takes the drive-root branch and puts the name on the wrong path. I'll trim trailing separators from the full path and take the directory name from that trimmed path. In the long-name branch, the base is cut to maxBasePathLength and only then gets its extension, so the result overshoots by the extension's length. I'll subtract the extension length before cutting, so the limit applies to the whole name.

In the tests, the export-to-folder case should pass ExportResultFolder with a trailing "/". It should still expect Spectrum B_Result.xls recorded inside Results. The long-path test gets renamed to say the cut includes the extension. It should assert the first report is exactly 240 characters and still ends in .rtf. The second report should keep the same name with "_1" before the extension. I'll leave the "_1" suffix's own length unasserted.